The EN service contract interface and its client proxy disagree on where the EN record and response types live. The interface spells out the full `ZenlaVel.PS.Wcf.Types.EmissionsNuclues_v1_0` path on every operation. The proxy uses `ZenlaVel.PS.SPSOne.Entities.WcfEN` types. Because the proxy passes straight through to the channel, the two have to name the same types. The same split affects the FA asset-code and common-code contracts. I want every contract and proxy to refer to one shared type location, so that a namespace move is a one-line edit per file rather than dozens.

Today the EN contract interface declares `InsertENRecords`, `InsertAndValidateENRecord` and their Begin/End pairs with the full `ZenlaVel.PS.Wcf.Types.EmissionsNuclues_v1_0` path on every record parameter and response return type. The file already has aliases at the top: `WcfEN` points at that same namespace, and `WcfCommon` points at `ZenlaVel.PS.Wcf.Types.ZenlaVelCommon_v1_0`. The member signatures ignore both aliases. The request context is written as `ZenlaVel.PS.WcfCommon.RequestContext`, which is not where the `WcfCommon` alias points. So the alias block and the body already disagree with each other.

The real problem is the mismatch with the client proxy. The proxy's `InsertENRecords` returns `ZenlaVel.PS.SPSOne.Entities.WcfEN.ENResponse[]` while returning `base.Channel.InsertENRecords(...)`. Its async plumbing casts `inValues[1]` to the SPSOne entity array and then calls `BeginInsertENRecords`. If the channel interface speaks `EmissionsNuclues_v1_0` types and the proxy speaks SPSOne types, those are different CLR types even if they carry the same data contract. The pass-throughs cannot line up.

I could pick one fully qualified namespace and paste it everywhere, but that repeats the same churn the next time the types move. Instead I'll write every EN type in the interface as `WcfEN.ENRecord` and `WcfEN.ENResponse`. I'll do the same in the proxy, including the `Result` property of the completed-event args. Then the alias line is the single place that decides which namespace backs the contract.

I'll also point `WcfCommon` at `ZenlaVel.PS.WcfCommon`, so it agrees with the `RequestContext` references already in use. I'll leave those `ref ZenlaVel.PS.WcfCommon.RequestContext` parameters fully qualified, since they are already consistent.

The alias target needs care. In C#, aliases in the same block cannot see each other. That means an alias written as `WcfEN = WcfEN` resolves the right-hand side against the outer scopes, not against itself, so it only works if a namespace or type named `WcfEN` is reachable from there. I need to check that such a namespace exists in the project before relying on that form. If it does not, the alias has to name the real namespace, probably the SPSOne entities one the proxy already uses.

The FA asset-code contract and the common-code contract get the same treatment. `WcfFA` replaces the `FA_Nucleus_v1_0` paths in `LookupAssetCodes` and `LookupAssetDetails`, and `AlroNia` replaces the `NucleusDataObjects_v1_1` paths in `GetCommonCodes`. Those aliases are written in the same self-named form, so they need the same check. Their proxies probably also need aligning; I'll look at each before assuming they match.

Nothing in the service contract attributes changes. The `Action` and `ReplyAction` strings, `AsyncPattern=true` and `ConfigurationName` stay as they are. What goes over the wire should therefore be unchanged, as long as the aliased types carry the same data-contract names and namespaces as the old ones. That is worth confirming on the target types.

For tests, the first bar is that the client assembly builds with interface and proxy naming identical types. Beyond that, a round-trip test against a stub service should pin down that `InsertENRecords` and `InsertAndValidateENRecord` serialize and deserialize records, with the sync, Begin/End and event-based async paths all returning the same response type. A similar smoke test for `LookupAssetCodes` and `GetCommonCodes` would show the other aliases resolve to types the service accepts.